The level-select screen ignores the player's sound setting: muted or half-volume play comes back at full volume there. It also fails when the saved unlocked-level count runs past the available level buttons. The screen should respect the chosen volume and unlock every available level without breaking.

In Start, the level-select script mutes when GameManager.Instance.sounds is 0 and sets full volume when it is 1. It then resets Time.timeScale and unconditionally sets AudioListener.volume to 1, which overrides whatever was just chosen. Elsewhere, mute is represented by 3 and half volume by 2, so the check for 0 probably never matches the mute setting. I'll test for 3 to mute, keep 1 for full, and replace the blanket reset with a 0.5 branch for 2. The pause Resume handler has the same hard-coded 1 and needs the same mapping.

The unlock loop runs i from 0 to opl inclusive and indexes levels[i]. Nothing caps opl, so a value at or beyond levels.Length throws, and the remaining setup in Start is skipped. Bounding the loop by levels.Length as well means every available level opens without the throw. A test should set sounds to 3 and opl to 10, open the level screen, and check that the volume is 0 and that Level10 is clickable.